When a user's application parameter is turned into its API form, each property's id, token and value are copied into a property SDT by hand. The role permissions code already builds the same SDT. Both places should produce properties in one shared way, so they cannot drift apart.

The conversion loops over `given.gxTpr_Prop`. For each `SdtUserAppPrm_Property` it creates a new `SdtPropertySDT` with `given.context`, sets `gxTpr_Id`, `gxTpr_Token` and `gxTpr_Value` from the line's `Userappprmpropid`, `Userappprmproptoken` and `Userappprmpropvalue`, and adds it to `sdt.gxTpr_Properties`. `rolegetpermissions` already has a `Property(IGxContext, id, token, value)` helper that does this construction, but it is private. I'll make it public and call it from this loop, which then shrinks to a single add per line.

I could write a second local helper instead, but that would keep the duplication I want to remove. Making the existing one reachable gives one definition of how a property SDT is filled. Behaviour should stay the same: the same context is passed and the same three fields are set, in the same order, for every line. A test should check that a user application parameter with several properties converts to the same list of ids, tokens and values as before, and that the list is empty when there are no properties.